The Start method of the point script looks up several scene objects (the total and earned point counters, the effect manager, the best-score display and the shared data object) through locals named find_object, find_object2 through find_object5, plus a component variable named just script. These names say nothing about what each lookup returns, so the method is hard to read and easy to get wrong when one is edited. Give each local a name that says what it holds, with no change to behaviour.

Start finds "/UI/total_point", "/UI/earned_point", "effect_manager", "/UI/ best_score" and "share_data_object" in turn. Each result goes into a numbered find_object local and is cast to NumberManager, manager_effect or share_data. The only reason the numbers exist is to keep the declarations from clashing, so a reader has to look back at the Find string to know which object find_object4 holds. The share_data component sits in a local called script, which is vaguer still. This is the same kind of cleanup being done in other scripts, such as renaming a misleading share_data_script field to hurdle_information_script.

I will name each local after the object it looks up: total_point_object, earned_point_object, effect_manager_object, best_score_object and share_data_object. The component local becomes share_script. A local can share the name share_data_object with the string it searches for, because the contents of a string literal are not an identifier. It cannot be called share_data, though, because that is the component's type name and would make the cast ambiguous to read. I am keeping the existing GetComponent(typeof(...)) casts and the Find paths exactly as they are, including the odd leading space in "/UI/ best_score". Changing that path could change which object is found, and it falls outside a naming cleanup.

All the renamed variables are locals inside Start, so nothing outside the method needs to change. The things to verify are that the project still compiles and that, on scene load, the total resets to 0, the earned counter is hidden and the best score is set from getStageInformationBestPoint(stage_number) exactly as it is now.